Two problems need fixing. First, HTTP requests made by the app's GET and POST helpers fail against servers that no longer accept the old protocol versions the client offers. The client should negotiate TLS 1.0, 1.1 or 1.2 and stop offering SSL 3, so that web lookups and posts keep working. Second, the upgrade from database version 2 to 3 records version 3 even when adding the new column to ROUNDS fails. That leaves the database marked as upgraded without the column. A failed step should leave the version unchanged so the upgrade can be tried again.

Four helpers set `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls` before each request: `GetHttpPage`, the error-returning GET variant, `PostHttpPage` and `PostHttpPageWithError`. That means the client offers only SSL 3 and TLS 1.0. A server that requires TLS 1.1 or 1.2 rejects the handshake, the request ends up in the catch path, and the caller gets an empty result or an error string. I'll replace the value in all four places with `Tls | Tls11 | Tls12` and drop `Ssl3`. I'm keeping TLS 1.0 so hosts that still only speak it continue to work. I considered moving the assignment into one shared spot, but each helper already sets it inline. Changing each line in place keeps the edit small and the behaviour consistent. The `Tls11` and `Tls12` enum members need .NET 4.5 or later, so I still need to confirm the project's target framework.

In the version 2 to 3 upgrade step, `SQLUpdate` runs the `ALTER TABLE ROUNDS ADD VIDEORUNID` statement. Its result is ignored, and `Setting.SaveSetting(0, "Database Version", 3)` runs unconditionally afterwards. If the ALTER fails, the stored version still moves to 3 and later code expects `VIDEORUNID` to exist. Because `SQLUpdate` returns a bool, I can test it and `break` out before saving the version or logging "Update Complete". The exact effect of that `break` depends on the loop or switch around it, which I should check. In particular, I want to be sure later upgrade steps don't run on top of a failed one. Other steps in the upgrade routine probably have the same unchecked pattern and are worth a look, but I'm only touching this one.

For tests, I'd confirm a request to a TLS 1.2-only endpoint succeeds through each helper. I'd also simulate a failing ALTER and check that "Database Version" stays at 2 and the next start retries the step.